An absolutely positioned block-container ignores its reference-orientation. Its content is laid out unturned, so text in a container with reference-orientation="90" runs left to right instead of up the page. Positioned containers should turn their content the same way unpositioned ones in the flow already do.

The placement code for an absolutely positioned block-container sets the allocation offsets and the content offsets from the border and padding start and before edges. After that it stops. It never looks at the rotation, so content_rotation_ccw_degrees keeps its default value. The content origin sits at the top left, and the inline and block sizes keep their unturned values. I want the placed container to match what the flow does for an unpositioned one. For each of 90, 180 and 270 from getRotationDegreesChecked, I set the rotation and move the content origin to the corner that becomes the new top left. At 90 that is the bottom left, at 180 the bottom right, and at 270 the top right. At 90 and 270 I also swap content_ipd and content_block_progression_dimension, so lines fill the turned width. Zero keeps the plain origin.

The test places a 60mm by 30mm container at top 50mm and left 50mm with orientation 90. It checks that the text matrix before the first glyph is 0 1 -1 0, which means the text runs up the page. It also checks that the translation lands at the container's bottom left corner, 50mm in from the body's left edge and 80mm below the top reference.